The head-tracking script holds its idle target in a field named `curForward`. That name suggests a direction vector that gets updated each frame. In fact it is a fixed world-space point, captured once at start, that the head eases back toward when the player is out of range. Rename it so readers don't misuse it as a direction. Behaviour must not change.

In `Start`, the field is set to `transform.position + transform.forward`. That is a world position one unit in front of the object, not a forward vector. The comment above it already says so. In the else branch of the update logic, this value is passed to `Utils.LookAt` as the target point. Nothing visible reassigns it after `Start`. So "cur" and "forward" are both misleading: it is neither current nor a direction. Someone could easily write `curForward = transform.forward` later and break the idle pose. I'll name it `restingLookPoint`, which matches the comment's wording.

The field is private, so the rename only touches its declaration, the assignment in `Start`, and the one use in the `Utils.LookAt` call. I don't expect other references, but I should search the file to be sure. Runtime behaviour stays identical. The only check needed is that the object still compiles and still turns back toward its starting point when the player leaves.